The robot parameter-setting code uses placeholder local names that say nothing about what they hold. The robotic command being checked for "# Weld" or "# GunToState" is called `temRo`, and the three comment commands added for schedule, thickness and pressure are called `temCommand1`, `temCommand2` and `temCommand3`. The same names appear in two nearly identical brand branches. Anyone reading or changing this code has to decode which command is which. The names should describe their contents, and the tool should behave exactly as it does today.

Two brand branches in this part of the file have the same shape. Each first walks the location's items and casts each one to `TxRoboticCommand` with `as`. If the command's `Text` is "# Weld" or "# GunToState", the item is deleted, and any exception is swallowed by an empty `catch (Exception)`. Later, when `ExcelFlag` is set and `paramMap` has an entry for `loc.Name`, the branch builds three `TxRoboticCommandCreationData` objects. Their strings are ";Schedule-EI:", ";Thickness:" and ";Pressure-E1:", each followed by the integer value from `ParamInfo`. It creates a command from each and adds them to `loc.Commands` in that order. The variables are `temRo` and `temCommand1` to `temCommand3`, and nothing in them tells a reader which command is which.

The need is readability, not a defect. With numbered names, you have to read the string literal to know that the first is the schedule and the third the pressure. That matters more here because the block is duplicated, so a future edit has to be matched by eye across both copies. I plan to rename `temRo` to `command`, and the three creation-data variables to `scheduleCommand`, `thicknessCommand` and `pressureCommand`, matching the text each one carries.

I considered going further and pulling the duplicated delete loop and the three-command block into a shared helper. The code clearly invites that. I am holding back because a helper changes structure, and structure is the harder thing to review in a change meant to be behaviour-neutral. A pure rename keeps the review trivial: every string literal, cast, condition and call order stays identical. A merge of the two branches can come later as its own step, once the names already make the two copies easy to compare. The same kind of rename is being applied in the robots-to-home code, where `items` becomes `collection`, so this fits a wider cleanup of unclear local names.

The edge cases all concern keeping behaviour the same. The `as` cast yields null for a non-command item, and reading `Text` on it then throws into the empty catch. That path does not change, because only the variable name changes. The existing comment notes that each run adds the weld comments again and that the deletion only matches two texts. The rename leaves that behaviour exactly as it is, and any change to it belongs in a separate piece of work. I also need to check that `command`, `scheduleCommand`, `thicknessCommand` and `pressureCommand` do not clash with other locals or fields in the enclosing method. The file is long, and a shadowing conflict would be a compile error, or worse, a silent capture if a lambda is involved.

Both branches have to be updated together. If I rename only one copy, the next reader will assume the copies differ on purpose. No other files depend on these names, since they are method locals, so nothing outside the method needs to change.

For verification, the build must succeed. A run against a program with weld locations should then produce the same result as before. The "# Weld" and "# GunToState" commands should be removed, and the three comment commands added in schedule, thickness, pressure order with the same integer values from the Excel map. Both brand branches should be exercised, because they are edited separately.